In the consignment window, the button for registering a new client and the remove button on each item row do nothing, because their click handlers are missing. Both buttons should work. Any refusal or error from either action should be shown the same way as for the other actions on the screen.

The window already has one-line handlers that route their work through Executar, such as AoEditarQuantidade, AoEditarDevolvida and AoEditarDesconto. It also exposes CadastrarCliente and Remover as delegates that the orchestrator assigns. Nothing yet wires a click to those two delegates. I'll add AoCadastrarCliente, which awaits Executar(CadastrarCliente), and AoRemover. Executar is the common path, so an error left on the view model is probably displayed and focused consistently, the same as for the other actions. I won't call the delegate directly.

AoRemover has to know which row was clicked. I'll take the sender as a Control whose DataContext is an ItemOrcamentoTela and pass that item to Remover. If the sender has no such context, or Remover is not assigned, the handler does nothing. The button markup still needs checking to confirm it hooks up these handler names. A test should check that clicking remove on a row passes exactly that row's item, and that an error from cadastro shows up on screen.